The units lookup wraps the result of GetQueryValue in a double cast, first to object and then to string. That is noise that makes the line harder to read. Related image-loading code has the same problem with byte array casts. The line should read plainly and behave exactly as it does now.

The lookup builds sUnitQuery against UnitsValue and hands it to objclsCommon.GetQueryValue with the input connection string. The result is then cast to object and straight back to string before it goes into sUnitsReturn. If GetQueryValue returns object, which it probably does, the middle cast does nothing. If it returns string, both casts are redundant. I still need to confirm the return type. Either way, the intermediate (object) step adds nothing.

I keep the string cast and drop only the object step. A reference cast from object to string behaves the same with or without the extra hop. A string value passes through unchanged, null stays null, and a non-string value such as DBNull still throws and lands in the existing catch. So runtime behaviour does not change. For the same reason, the (byte[]) casts on BinaryReader.ReadBytes can go wherever the ImageVal and BrandImage columns are filled, because ReadBytes already returns byte[]. A test only needs to show that the unit lookup returns the same string as before and still fails the same way on a non-string result.